In UserService.CheckUserWithPlantAccess and UserService.UpdateFlagOnResetUserPassword, the exception handler can throw its own NullReferenceException when workflowMaster is still null. That hides the real error and drops the log entry. The original exception should always be logged and reported.

In both methods the catch block passes workflowMaster.OrganizationName to ExceptionManager.LogException. If the failure happens before workflowMaster is assigned, or while fetching it, the variable is still null. Reading the property then throws a NullReferenceException from inside the handler. The original exception is never logged, and the fallback to exception.Message is never reached. The caller gets a misleading null reference error instead of the real cause.

The smallest fix is to guard the argument with a null check and pass string.Empty when workflowMaster is null. The rest of the handler stays as it is. I am choosing an inline conditional over restructuring the try block so the change stays local to the two handlers. Other catch blocks in this file probably use the same pattern and still need a look. A test should force an exception before workflowMaster is set in each method. It should then confirm that the original message is returned, not a NullReferenceException.